The diagnostics code has built up clutter that makes it harder to read and review: an unused local, redundant casts and conversions, a duplicated assignment, nested String.Format calls and a hard-coded loop bound. Clean these up without changing behaviour.

In ParseXML a StringBuilder named output is created but never used, so it can go. In the threshold loop, errorLevel and testOp.errorlevel are each cast to int before being compared. Both are probably the same enum type, and C# compares enums of one type directly, so the casts add nothing. testOp.threshold is probably already a string, so calling ToString before double.TryParse is redundant. Removing these leaves the comparison and parsing logic the same. The isNumber check and the equal and not-equal fallback for non-numeric values stay as they are.

Other files need the same kind of cleanup. One constructor assigns category twice. Two result messages wrap String.Format inside another String.Format. A test loop stops at a literal 7, which I tie to eTestCategory.NONE so it follows the enum. A search routine copies its foreach variable into an outer local for no reason. A test should check that threshold results and result strings come out the same as before.